The Eliminate Slivers tool, like its sibling tools, identifies itself to its parameters, usage statistics, data-source preparation and output updating through a tool-specific identifier. Each tool currently uses a different property for this. Some use a tool id, others a tool name or a display-name helper. We want every tool to identify itself through the same shared property, so that parameters, statistics and output handling are keyed consistently across the toolset and there is one clear source of truth for a tool's identity. Behaviour of Eliminate Slivers should otherwise stay the same.

Right now the Eliminate Slivers tool passes `ToolId` as the owning identifier everywhere it needs to say "this tool". In `ConstructParameters`, every parameter gets it as its first argument: the `SourceItemList` for input features, the `OutputFeatureClassParameter`, both `EnumValueParameter`s, the `DoubleValueParameter`, the `SpatialReferenceParameter`, the `NumericParameter` and both `FieldParameter`s. During execution it keys every `ParameterStatistics.SetEnumValue`, `SetDoubleValue` and `SetValue` call with it. It also passes it to `InitializeDataSource`, `ApplySelection` and `PrepareOutput` inside the `QueuedTask.Run` block, and to `GeoprocessingRunner2.UpdateOutputAsync` in the output update handler.

The trouble is that the toolset does not agree on what that identifier is. Polylines To Polygons also uses `ToolId`, Convert Polygons To Center Lines uses `ToolName`, and Disperse Points calls a `GetDisplayName()` extension. The goal is to converge on the tool's `Name` property as the single identity, with `DisplayName` used where the display name is what a tool actually passes. So in this tool every use of `ToolId` becomes `Name`. I'm treating this as a mechanical substitution. The arguments and call order stay as they are, and so do the parameter names ("out_feature_class", "sliver_type", "sliver_max_size", and the rest), the statistics property types and the default values passed to `SetDoubleValue`.

I could add a local alias or a small helper that returns the identifier and route everything through it. That would just put back the inconsistency the other tools are moving away from. Using `Name` directly matches the pattern applied in the sibling tools and keeps every tool readable the same way. I also considered whether `ToolId` should become an alias for `Name` on the base class so nothing needs to change here. That would hide the split rather than remove it. Whether `ToolId` itself stays or goes on the base type still needs a look.

One odd construct is the owner argument for the modification-type parameter: `@"modification_type" == null ? null : ToolId`. The literal is never null, so this always picks the identifier. Why it is written that way is unclear. I'll keep the same shape and only change the identifier to `Name`, so the expression still yields `Name`. Simplifying it is a separate cleanup.

The main risk is that `ToolId` and `Name` might not hold the same value. If they differ, anything stored per tool under the old key would no longer line up: remembered parameter values, recorded statistics, and whatever `InitializeDataSource`, `ApplySelection` or `PrepareOutput` track by owner. I need to check what both properties return for this tool and whether anything persisted depends on the old key. The other concern is completeness. Parameters are later looked up by name through `Parameters[ParameterNames.InputFeatures]` and `Parameters[ParameterNames.OutputFeatures]`, which is unaffected. But if any call further down the tool still passes `ToolId`, it would key against a different owner than the parameters. I'll search the whole tool for remaining uses, and do the same across the other tools being converted.

A test should check three things. Every parameter built by `ConstructParameters` reports the tool's `Name` as its owner, including the modification-type parameter. The statistics written during execution land under `Name` with the same property types and defaults as before. The data-source, selection, output-preparation and output-update calls all receive `Name`. A quick end-to-end run of Eliminate Slivers on a small polygon layer with a selection, a maximum area and both optional field names set should give the same output as before.